Charges made from the patient chart's Estado de cuenta and from a consulta's Cargos por Consulta tab keep only a concept; there is no way to say what type of charge they are (Curación, Cirugía, Consulta and so on, from the Tipos de Cargo catalogue). The reports that group charges by type therefore do not list them under a proper type. A charge should record both its type and its concept. The chart should show the type next to the concept, and the reports should list each charge under its type with its amount.

Today a charge is built with the chosen concepto's id in two places: the Ledger's ConceptoId and the single CargoLinea's ConceptoId, next to the base, IVA and total. The data test sets up and reads the charge that way too. It resolves the ledger's ConceptoId through GetCargoConcepto and checks only the line's Total. Nothing in either tab asks for a Tipo de Cargo, so there is no type to store anywhere.

The reports group charges by the ledger's ConceptoId as a type, which probably explains what goes wrong. They get a concepto id where they expect a CargoCategoria. I could add a separate type column to Ledger, but that would mean a schema change and rewriting report queries that already read ConceptoId as the type. I would rather give ConceptoId its intended meaning, the type, and keep the concepto on the CargoLinea, where it already sits. Both tabs get a Tipo de Cargo lookup, lue_CargoTipo, filled from CargoCategoriaDataProvider. The ledger grid gets a TIPO column, resolved from a dictionary of types. The header comments should say where each id lives.

Older charges still hold a concepto id in ConceptoId. A TryGetValue against the type dictionary shows an empty TIPO for them instead of throwing. GetDescripcion currently describes a charge from the ledger's ConceptoId, looked up among the conceptos. It should probably take the concepto from the charge's line instead, and that needs a look, along with the consulta tab's own description and total logic. The consulta test fixture has to build its charge with a CargoTipo id on the ledger and the concepto on the line.

In ChargesAndPaymentsGiveTheBalance, the test should create both a tipo and a concepto. It should then pin down that the ledger's ConceptoId resolves through GetCargoCategoria to the tipo, and that the single CargoLinea read back by ledger id resolves through GetCargoConcepto to the concepto, with a total of 580. The balance checks stay the same. A UI test should enter two charges of different types through the chart and check the TIPO and CONCEPTO columns. It should then check that the reports show each amount under its type.